Time trials don't remember anything. A player finishes a run and sees only that run's time. Nothing records the fastest run on the track, and nothing survives a restart of the game. Each track should keep its best finished time across launches. Only a faster run should replace it, and the end-of-race panel should show it so players have something to beat.

TimeTrial today holds ElapsedTime. Update adds Time.deltaTime to it each frame, and the GUI reads it at the finish. No state outlives the object, so the best time has to go somewhere persistent. I'll keep it in PlayerPrefs under a key built from "TimeTrialBest" plus the Track value, so each track has its own record. I'll read it on demand through a BestTime getter rather than caching a field, so that a fresh launch sees what an earlier launch saved. A stored 0 means there is no record yet. So the save condition is "no best yet, or ElapsedTime is strictly below the best". A tie leaves the record alone. I call PlayerPrefs.Save right away so the record survives an abrupt quit.

The save step runs once, when the run finishes. The GUI manager's time-trial branch calls it and then formats BestTime into a new bestTimeText. The race scene builder needs a matching label. A test should pin down three things across simulated launches: a first run becomes the best and is shown equal to its time, a slower run leaves the best unchanged, and a faster run replaces it.